The attached-property accessors on GlobalBinder and the change-notification helper on GlobalSettings use single-letter parameter names (e, v, o, p), and the local that holds the looked-up setting in the enable handler is called flag. These names tell a reader nothing and show up as-is in IntelliSense and in named-argument calls. The wanted outcome is clear, descriptive names that follow the usual WPF and INotifyPropertyChanged conventions, with no change in behaviour.

Right now SetEnableBy takes (DependencyObject e, string v) and GetEnableBy takes (DependencyObject o), so the same element goes by two different names across a matched pair. GlobalSettings.OnPropertyChanged takes a CallerMemberName string called p. In the handler that reads the setting through reflection, the result of (bool?)prop?.GetValue(GlobalSettings.Instance) ?? false is held in flag and then assigned to IsEnabled on a Control or a MenuItem. All of this works. It is just hard to read, and the parameter names are part of the public surface.

I'll use element and value for the attached-property accessors, since that is the conventional WPF pairing. I'll use propertyName for OnPropertyChanged, which matches PropertyChangedEventArgs and the usual pattern, and enabled for the local, because it states what the value means. I'm leaving the surrounding logic alone: the null handling through ?. and ?? stays, as do the two separate IsEnabled assignments and the cast that requires bool or bool?. This is a naming cleanup, not a behaviour change.

Renaming parameters can break callers that pass arguments by name, such as OnPropertyChanged(p: ...). Before I finish I need to search the project for named-argument uses of these methods. XAML binds through the attached property and the Get/Set method names, not the parameter names, so markup should be unaffected. Existing tests should pass unchanged. If anything, a test could confirm that setting EnableBy to a bool property name still enables and disables the control as the setting changes.